Aging report PDF file names carry the time in 12-hour form with no AM/PM marker. A report made at 2 PM and one made at 2 AM get the same-looking timestamp, so names can mislead, sort wrongly, or possibly collide. The time part should use 24-hour form.

In generateAgingReport, destPathWithAud and destPathWithOutAud are built from the report folder path, a fixed prefix, DateTime.Now formatted "yyyyMMdd", an underscore, and DateTime.Now formatted "hhmmssfff". In .NET custom format strings, "hh" is the 12-hour hour, so afternoon times look like morning times and nothing shows which half of the day applies. Changing it to "HH" gives 00–23 and makes the name unambiguous and sortable within a day. Adding a "tt" designator would also remove the ambiguity, but it would still sort wrongly and would depend on culture, so "HH" is the better fix.

Both paths need the same change so the paired files stay alike. The names are then passed to appUtil.getReportFileName along with the PDF suffix and context.UserId. I do not know what that does with the name, and if any other report builder uses "hh", it probably should change too. A test should produce a name in the afternoon, such as at 14:00, and check that the hour part reads 14 and not 02.